In SeasonData, the medal-counting method and both total-score methods (instance and static) use a generic local named `num` for their accumulators. This makes the loops harder to read, especially since the surrounding comments explain subtle stop-at-first-non-playable behaviour. The locals should get names that say what they hold. Behaviour, signatures and return values must stay exactly the same.

Today the medal counter loops over stageList while stages stay playable. For each stage whose finalRank is above 0, it increments `num`, either when medalNum is negative or when medalNum equals that finalRank. The instance GetTotalScore sums maxScore into a float `num` over the same leading playable run. The static GetTotalScore(List<SeasonData>) sums each season's GetTotalScore into `num` until it reaches the first non-playable season. In each case `num` hides what is being accumulated. I'll call it `medalCount` in the counter and `totalScore` in both score methods. These are purely local renames. I won't touch the loop conditions, comparisons or early returns, and I'll leave the explanatory comments as they are, because they still describe the behaviour correctly.

This is part of a wider naming cleanup. Other vague locals and parameters elsewhere in the project get clearer names in the same pass. None of the renamed identifiers are public, so no callers need updating. Existing tests, if there are any, should keep passing unchanged. The behaviours worth pinning are that counting stops at the first non-playable stage and that a negative medalNum counts every rank above 0.